The close handler of the notice list form that keeps the case's WenShuList flags up to date is hard to read. Its local variables have names such as dangshijilu, STR_GuiGe and jb. These names say nothing about what the variables hold: the WenShuList string from tb_DangShiRen, its split positions, and the rebuilt comma-joined list. Sibling forms are getting consistent names for the same routine. This form should read the same way so the shared pattern is easy to recognise and maintain, with no change in behaviour.

When F_10_List_FormClosed runs, it reads WenShuList for the case in txt_ShiBieHao from tb_DangShiRen and splits it on commas. It sets position 11 to "1" if mylistView has any items and to "0" if it has none. It then rebuilds the string from positions 0 through 38 joined by commas and writes it back. The logic is fine, but the names are unclear. dangshijilu reads like "party record", STR_GuiGe like "specification", and jb is opaque. None of them tells a reader this is the document-usage list. The sibling forms that do the same thing, the F_08 list form and the PerForm editors, are moving to myWenShuList for the fetched string and strNew for the rebuilt one. The F_08 list form also uses myWenShuLists for the split array.

I only rename, using myWenShuList, myWenShuLists and strNew, and I keep every expression otherwise identical. That includes the queries, the SqlText wrapping, the 39-element loop bound, index 11, and the success message. I could pull the read-split-set-join sequence into a shared helper, since the same code repeats across these forms. That would touch many files at once and risk changing subtle details, such as which forms escape the ID, so I leave it for later.

Because this is a pure rename, behaviour should not change. A quick check should still pin it down. Closing with items in the list should store "1" at position 11 and with none should store "0". The other positions should come back unchanged, and the rebuilt string should still hold 39 comma-separated entries. The unused `new string[39]` allocation and the unguarded index access stay as they are for now and probably deserve a separate look. I also still need to check that nothing else in the file refers to the old names.